When the game is paused or quit, the player's user data (balances such as stars and gold earned from levels) is not saved, so progress can be lost if the app is killed afterwards. The user data should be saved whenever the game may end, before the preference file is written.

Right now OnApplicationPause, when pauseStatus is true, and OnApplicationQuit only call RYUtilities.SaveFilePreferences. Quit also fires the analytics quit event. Nothing persists the user config, so balances credited during play, such as the level-end rewards that are about to be credited when the celebration exits, live only in memory until something else saves them. The doc comment already explains that the save files are read back only when the preference file lists them. So the user data has to be written before SaveFilePreferences, not after. Otherwise the preferences could list a save that does not yet hold the new state.

I'm calling RYUserConfigManager.SharedInstance().SaveUpdatedUserData() at both exit points, ahead of the preferences write. On quit it also goes before the analytics call. A resume, where pauseStatus is false, still does nothing. I update the summary comment to describe the ordering. A test should check that after a level is won, the credited stars and gold balances survive a pause or quit.